Battle effects still don't work. Their scripts (chr_mov, chr_rot, motion, parts_pos_mov) need to know which fighter is acting: its model, where it stands, and the motion to go back to when the effect ends. Right now nothing tells them, so effects can't move, turn or animate the fighter whose turn it is.

At the start of a fighter's turn, the battle code runs btl_data_ini. It takes the fighter from app.btl_act_que_tbl[0], stores it in app.act_chr_idx and clears the guard flag. The effect scripts, however, read the actor from now_act_ply_obj, now_act_ply_pos and now_ply_motion_name. Nothing sets these for the current fighter, so a spawned effect has no actor to move, turn or restore. The missing spawner used to hide this, and the tests disabled effects through KEY_DIR_10.

At this point I look up the fighter's object slot with btl_obj_idx. From that slot I take GSYS.cobj_data_obj, its transform position, and GSYS.cobj_ply_motion_name. Doing it once per turn is enough, because the scripts read these fields on every frame. The slot can hold no model, so I skip the update when it is null rather than clearing the fields. A test should check that, once a battle reaches btl_pha 1, now_act_ply_obj is the same object as the acting fighter's cobj_data_obj.